The achievements chart built in code on the main menu looks wrong. Its Y-axis labels are drawn in white, but the chart keeps a light default background, so the labels are nearly invisible. The legend and X-axis labels also stand out from the dark charts elsewhere in the app. The chart should match those dark charts and be readable.

In Menu_glowne I create the chart by hand. I add one series each for "Pamięć", "Koncentracja", "Pole widzenia" and "Praca z tekstem", plus a legend named "Legend1". Then I hand it to wykresDoosiagniec, which counts dates and points and calls wygenerujWykres. The comment says wygenerujWykres makes the Y labels white, but nothing here sets a background. The chart probably ends up with the control's default light background, so white text on it barely shows. The charts made in the designer, like zadanie1_TP, use a dark grey of 50,50,50.

I could change wygenerujWykres to stop using white. But that shared code probably also draws the designer charts that depend on it, so I'd rather make this one chart match them. I set BackColor to the same grey, and make the legend text and the AxisX label text white. The ChartAreas(0) lookup assumes a chart area already exists at that point in the method, so I still need to check that. A visual check should confirm that all labels and the legend can be read on the dark background.